Clearing a measurement overlay from the canvas can recurse forever and crash the viewer when one of its own Grid controls sits at index 1 with other children after it. Clear should keep child 0 and every Grid, and remove every other child.

Today Clear looks only at canvas.Children[1]. If that child is not a Grid, it removes it. Either way, it calls itself again while more than one child remains. When a Grid occupies index 1, nothing is ever removed, so Count never drops and the recursion never ends. Even without that, removing one child per call nests the calls as deep as the number of children. The same pattern sits in the Clear override of the other measure classes, except one that calls itself only after a removal and so stops at a Grid at index 1, so they all need the same fix.

I replace the recursion with a loop that runs from the last child down to index 1. It removes anything that is not a Grid. Going backwards means a removal never shifts a child the loop has not reached yet. A forward loop would skip children after each removal. Child 0 is kept whatever its type, and a canvas with one child or none does nothing. A test should build a canvas with child 0, a Grid at index 1 and several shapes after it. It should check that Clear returns and that only child 0 and the Grid remain. A second case should place Grids at the end and in the middle.